When a client requests a pool spawn or the host handles a spawn request, the item only logs that it "can be spawned" after the request completes. Nothing actually spawns, so spawned items never appear for players. Once the request finishes, the item should really register and spawn.

Today RequestItemForPoolSpawn and RequestItemForHostSpawn both pass a completion callback to Request. Each callback only calls EntangleLogger.Log with a message, such as "can be spawned as #id" or "can be spawned for" plus the requester's name. The position, rotation and rbCount arguments, and the SimplifiedTransform, are never used. The async flow finishes, but the spawn never happens. I want the callback to do the real work. Registering and spawning probably needs frames to pass, so I'll start a coroutine with MelonCoroutines.Start instead of calling it synchronously inside the callback.

The spawn logic belongs next to the message handlers, so the pool case calls SpawnClientMessageHandler.RegisterAndSpawn with the full set of arguments, and the host case calls SpawnRequestMessageHandler.RegisterAndSpawn with the title and transform. Those RegisterAndSpawn coroutines have to exist and be accessible from these handlers. That means changes in the handler files, which I still need to check. A test should confirm that once the request completes, an object with the given id and transform actually exists.